After I save a project, the editor still treats it as changed. The title keeps its unsaved-changes mark, and I am asked to save work that is already on disk. A save that writes the file should leave the project unchanged and the title without the mark. A save that fails should still count as unsaved. Without this, the changed state can't be trusted.

Both save paths here build the world object, take the viewport thumbnail, and call SaveFile. Both throw away the boolean that SaveFile returns. In the first path, with cTSworldx, the comment says plainly that IsChanged is not cleared. The code then sets ProjectFilespec and sets this.Text from m_cProject.Name. The second path, with cTSworld, does nothing with the outcome at all. So m_cProject.IsChanged stays true after a good save. The window title is built from the project name, and probably carries the changed mark while IsChanged is true, so it keeps that mark too.

The fix is to act on SaveFile's result. In the first path, I clear IsChanged only when SaveFile reports success, and I do it before the title is set. That way m_cProject.Name already shows the unchanged state when it lands in this.Text. Filespec and title still update whatever the result, as they do now, so that behaviour stays the same. In the second path, on success, I call SetStateProjectSaved(zFilespec). That keeps the filespec, title and changed state together in one place rather than repeating them; I still need to check that it does all of that. A failed save must leave IsChanged true. A test should open a project, mark it changed, and call FileSaveProject to a temp file. It should then assert that the file exists, that IsChanged is false, and that the title has no "*".